When the character view is used in certain scene modes, the mode's main panel is not cleaned up as it should be. This affects Athletics, CrossFight, CVCWar, OneOnOne, MapMath, GuildTeam and CrossResourceWar. Today the code tries to destroy each panel only when it does not exist. So an open panel (for example the arena or cross-server battle window) stays alive and can stack under or collide with what comes next. These panels should be torn down whenever they are actually open in their matching mode, as the other modes probably already do.

In CharacterContainer there is a chain of branches on SceneMode. Each branch checks GUIManager.HasView for the panel tied to that mode and then calls GUIManager.DestroyView on it. For Athletics (AthieticsWindowPanel), CrossFight (CrossServerFightWindowPanel), CVCWar (CVCWarFight), OneOnOne (OneOnOneBattlegroundPanel), MapMath (MapMatchCrossServerPanel), GuildTeam (CrossTeamBossMainPanel) and CrossResourceWar (CrossResourceWarMainPanel), the check is negated. DestroyView therefore runs only when the view is absent, which at best does nothing. When the panel is open it is skipped and left on screen. The guard is simply inverted.

The fix is to drop the negation in those seven branches, so each panel is destroyed exactly when HasView reports it present. I am keeping the guard rather than calling DestroyView unconditionally. The guard is the pattern the surrounding code sets up, and I don't want to depend on how DestroyView behaves when the view is missing without checking it. Nothing else should need to change. The other branches in the chain appear to use the positive form already, but I should scan the rest of the method for any other negated checks I might have missed. I also need to check what DestroyView does to state those panels hold, for example timers or server subscriptions. Code that relied on these panels surviving would now see them go away.

A test should put each of the seven modes through this path with its panel open, and assert that the panel is destroyed afterwards. It should also run each mode with the panel closed, and assert that nothing is destroyed and nothing throws.